The career tests build extra teams at runtime through a shared helper, which copies the first content team's cars, co-driver and classes and gives each copy its own biome and status. The test content now ships three real teams, the third of them locked, and a first team whose class D race has two tracks. The tests should run against that real data instead of made-up teams.

CareerSteps.AddTeam creates a TeamDefinition with ScriptableObject.CreateInstance and copies teamCar, copilotConfig and raceClasses from RuntimeTeams[0]. It then sets the index, biome and status and appends the team to CareerManager.Get.RuntimeTeams. The team-choice test uses it to fake an open second team and a locked third team, and it adds a Revontuli biome config. The logbook's odd-page test uses it to fake a team with only one class. Now that the content carries these teams itself, the helper makes fixtures that go out of sync with the data. It can also end up with duplicate teams beside the real ones.

I'm removing the helper together with the usings that only it needed: DRIVE.Managers, DRIVE.UI.Windows.Career.Definitions and UnityEngine. The callers change with it. The team-choice test reads RuntimeTeams[1] directly, stops asserting on the biome, and gains a check that pressing "next" past the last team wraps to team 0. The logbook test now expects the end page after the first team's seven pages, with the spread at (4, 5). The separate odd-page test goes away. Before deleting the helper I still need to search for any other caller.